The GetMyMessages request breaks when the API returns no message list: a missing response causes a crash instead of a normal "not found" result. It should return a response that just reports the message as absent, and the request classes' UserData import should also be corrected.

Today the request calls RequestApi for a list of MyMessagesMessageType. It builds a GetMyMessagesResponse with the MessageId and then calls messages.Any() directly. If RequestApi yields null, which probably happens on an empty or failed reply, that call throws. Callers never get a response object at all. I want a null list treated the same as an empty one: the response keeps its MessageId, Message stays null and MessageExists stays false. I could coalesce the result to an empty list, as the GetStorePreferences request coalesces its response to a new object. A guard of the form "messages != null && messages.Any()" is more direct, though, and it matches the GetOrders fix. I also need to update the comment, since it states that no null check exists.

The import needs a change in every request file as well. UserData is probably a class rather than a namespace, so the plain using directive should become "using static rensatro.Services.Data.UserData". A test should cover three cases: a null result and an empty list should each produce a response with the right MessageId, a null Message and MessageExists false, and a non-empty list should still return its first message.